A ZZUSQL-defined query, as used by the grid and by Search, returns every row of its table, whatever the user's security codes. When a live block is given, the rows should be limited to that user's security codes, as ZZDataPermission already does elsewhere. Today users see lines they should not.

Right now the live-block lookup sits inside a method that opens its own StreamContext on _DbName. It loads LOGON_ID and LOGON_LANG from ZZLIVEBLOCK for the block, returns an empty VContexts when no row matches, and closes the context in a finally. ZZSQLStatement needs the LOGON_ID of the live block so it can set up ZZDataPermission for the query's table. It already holds a transaction, _Trans. Opening a second context from there would be a separate connection, and it probably would not see a ZZLIVEBLOCK row that was inserted but not yet committed in the caller's transaction, though the logic test inserts its row through XTestDatabase.Execute rather than through that transaction.

So I'll move the query into a public static getLiveBlock(objTrans, cZZLiveBlock) and have the existing method call it inside its own try/finally. Its behaviour stays the same. A missing block still gives an empty VContexts, and getValue("LOGON_ID") on it then probably yields "", so that case still needs a look in ZZDataPermission. Tests should check that Search with a live block keeps to the user's security codes, and that the grid does too.